In PCController.GetAxis, the accumulator holding the axis result has a generic name that says nothing about what it holds. It should be renamed so the method reads clearly to maintainers. Input behaviour for the horizontal and vertical axes must stay exactly as it is.

GetAxis starts a float at zero. If the layout enables the requested axis, it adds -1 for LEFT and +1 for RIGHT on HORIZONTAL, or +1 for UP and -1 for DOWN on VERTICAL, then returns the sum. Pressing opposite buttons together cancels to zero, and a disabled axis or any other axis value returns zero. The only issue is that the local is called num, which hides that it is the axis value being built. I plan to rename it to value at the declaration, the four compound additions and the return.

I'm keeping this to a local rename. I'm not restructuring the ternaries, flipping the negated conditions, or returning early, because any of those invites behaviour questions in a change that should have none. The variable is local to the method, so no other code depends on its name. A test should confirm that results are unchanged for each axis: single-direction presses give ±1, opposing presses give 0, and a disabled axis gives 0.